DropDownMenuButton throws when it is initialized without a DropDownContextMenu assigned. The same happens when its Content is not a UIElement, such as plain text or a data object. Both are reasonable ways to use the button, for example as a placeholder before a menu is supplied, or with a simple string label. Today they crash at initialization. The button should initialize cleanly in both cases. With no menu it should simply have no drop-down behaviour, and non-element content should still be displayed inside the button. The property documentation should match this.

Right now OnInitialized dereferences DropDownContextMenu straight away. It subscribes Opened and Closed, sets PlacementTarget and binds the menu's Placement, so a null menu gives a NullReferenceException. The doc comment on DropDownContextMenuProperty even warns that the menu must be assigned by then. The method also takes Content as UIElement and moves it into a new DockPanel. When Content is a string or other non-visual object, childContainer comes out null, and the original content is lost or causes a failure further down where it gets added to the panel (that part still needs a look).

For the menu, I'll wrap all of the menu wiring in a single null check. That covers both event handlers, the OneWayToSource binding from IsChecked to DropDownContextMenu.IsOpen, the PlacementTarget assignment, and the placement binding with PlacementConverter. Skipping the IsChecked binding when there is no menu is deliberate. Without a menu there is nothing for it to push into, and the toggle should just behave like an ordinary ToggleButton. I'm not handling a menu that is assigned after initialization, since a property-changed callback would be a bigger change. The doc comment will just say the wiring happens only if the menu is present at initialization.

For the content, the fallback wraps the non-element value in a ContentPresenter with that value as its Content. Templates and string display then work the normal way, and the DockPanel always receives a real element. Content is read before it is set to null, so the presenter keeps the value. If Content is itself null, the presenter is simply empty, which is harmless.

Tests should check three things. A button with no menu initializes without throwing and can be toggled. A button with string content shows that string inside the DockPanel. A button with a menu still opens and closes it in step with IsChecked and has PlacementTarget set to itself.